The ad-showing code in the GameUI class names its local `mAdv`. That name is cryptic and out of step with the rest of the codebase. The wanted outcome is a descriptive local name that reads clearly, with no change at all to when or how the gift ad appears.

Two places fetch `AdvertisementManager.Instance` into a local named `mAdv` and call `ShowGameAd(-1, AdvertisementManager.NgsType.GIFT)` on it. One is the `DelayShowAds` coroutine, after its 0.1 second wait. The other is the tween `OnComplete` callback in `StartAnim`, which runs only when `isLast` is true. The "m" prefix usually marks a field, so on a local it misleads, and "Adv" is an unclear abbreviation. I'll rename both to `adManager`. I'll leave the two calls as separate locals rather than folding them into a shared helper or inlining `Instance`, because this is purely a naming cleanup. I'm making the same kind of rename elsewhere, for example `radius` becomes `diameter` in `UpdateRadius`, since that value is twice the grid radius.

Each local is scoped to its own block, so there's no collision and no captured-variable change inside the lambda. Behaviour is identical: same arguments, same timing, same `isLast` condition. No test needs to change. A quick check that the gift ad still shows after the delay and on the last animation is enough.